The validation loops that check the temperature-compensation coefficients and intercepts in the settings dialog are hard to read. Each loop takes its elements as an untyped object, so every use of the text box's text or tag repeats a cast to Control. That noise hides the actual checks: parsing the number, enforcing the allowed range, and naming the offending mode in the error message. I want the two loops cleaned up so the validation reads plainly. Every message, range limit and early exit must stay exactly as it is today, so users see no difference.

Today both loops iterate with `var cur` over `CoeffPanel.Controls` and `IntPanel.Controls`. A control collection yields `object` when enumerated this way, so `cur` is an `object`. Each access to `Text` or `Tag` is therefore wrapped in `((Control)cur)`, and this happens three times per loop: once in `int.TryParse`, and once in each of the two `MessageBox.Show` messages. Nothing is wrong with the behaviour. The repeated casts just make a simple range check look more involved than it is.

The cleanest fix is to declare the loop variable as `Control` in the foreach header. C# then performs the cast once per element, and the body can use `cur.Text` and `cur.Tag` directly. Another option is `Cast<Control>()` or `OfType<Control>()` on the collection. `OfType` would quietly skip any non-Control element, which changes semantics. `Cast` adds LINQ for no gain. A local `var ctl = (Control)cur;` line would work too, but it leaves an extra line in both loops. Typing the iteration variable keeps the loops' structure identical.

The behaviour stays the same. The foreach cast throws for a non-Control element at the same point the explicit cast did before. The existing comment says every control in the panel is parsed as a number, so every element is a Control anyway.

Nothing else needs to change. The order of values added to `newCoeffValues` and `newIntValues` stays the same, as do the bounds (-9999..9999 for coefficients, -32766..32766 for intercepts) and the message strings. The intercept range message still says "coefficients". I leave that alone, since this is purely a readability pass.

Any test should confirm that an unparsable entry and an out-of-range entry still produce the same message naming the control's tag. It should also confirm that valid inputs are still collected in panel order.